The music and sound tests tap Settings rows by screen coordinates right after Home loads. On a first start, the welcome sheet slides in over whatever is open once Home's entrance ends. The taps can then land on the wrong thing, which makes the tests flaky. They should act only after Home has settled and its first-start cards are closed, as a person would.

The tests now press SettingsBtn after GameRun.OnHome, or after a restart followed by only two frames, then click fixed points for the Sound and Music rows. Home's entrance is still playing at that moment. When it ends, a first start brings the welcome sheet (and the daily quiver) in over whatever is open, so a coordinate click may hit the sheet instead of the row. StartTests already has a helper, SettledHome, that waits for IntroSettled and closes those cards with Escape. It is private, so I'll make it internal and call it before each first press of SettingsBtn. That is better than guessing a longer frame count, which would stay timing-fragile.

The restart case matters: after game.Restart the two-frame wait should be replaced by SettledHome too. I'll update the row-constant comment to state the precondition. The social tests that type into the friends drawer and feedback field have the same hazard, so they get the same call.